Pressing the mute button pauses audio and saves the preference, but the button's picture never switches between the "off" and "on" images, so players can't tell whether sound is muted. The button should show the off picture when muted and the on picture when unmuted.

In audioMute.Mute the code toggles AudioListener.pause and isPress, then assigns `image = off` or `image = on`. That only rebinds the field to another Image component. The Image actually drawn on the button keeps its old sprite, so nothing visible changes. The fix is to copy the sprite instead, setting `image.sprite` from `off.sprite` or `on.sprite`. This keeps the button's own Image in place. Swapping whole components would need the button's renderer rewired, which the reference swap never did.

The test harness has to match this. OffPicture and OnPicture need real sprites named "off" and "on". They have to be created before the Mute button, whose Image starts with the on sprite. The test should assert that the screen shows "Mute picture off" after the first press and "Mute picture on" after the press that follows a restart. That covers both branches and the isPress restored from PlayerPrefs. The screen output probably also needs to report the button's sprite name, and that still needs a look.